On the name-entry screen, pressing up or down on a letter slot can push its index past either end of the alphabet table. The next lookup then fails with an out-of-range error, which breaks name entry. A second problem: when a slot is set to the default second letter, its stored index is not updated. The next up or down press then starts from the old position, so the letter jumps unexpectedly. Scrolling should stop cleanly at the first and last entries, and stepping from a freshly set slot should always start from the letter it shows.

Each of the six slots has an index, letterIndex1 through letterIndex6, and a displayed letter taken from alphabet at that index. Up increments the focused slot's index and down decrements it, with no bounds check. Pressing down at index 0 or up past the last entry therefore reads alphabet out of range. Separately, a later switch covering slots 1 to 5 assigns alphabet[1] straight to letter2 through letter6, probably when focus moves onto a new slot. It never touches the matching index. The letter on screen and the index behind it drift apart, and the next step jumps relative to whatever the index held before.

For the bounds I plan to clamp each new value to 0 through 27 with Mathf.Clamp at the point where it is computed. Wrapping around is the obvious alternative, but stopping at the ends is simpler to reason about, and it is what I want here. The upper bound of 27 assumes alphabet has 28 entries. I still need to confirm that against the array's declaration. If the table is shorter, 27 would still index out of range; if longer, the last letters could never be reached. Using alphabet.Length - 1 would avoid that coupling, but I'll first check that the array is fixed. For the desync, I'll set letterIndexN = 1 next to each alphabet[1] assignment, so the index always matches what is shown. The same index-versus-display pattern probably appears wherever else these letters are set, such as initialisation or loading a saved name, so those places need a look too.

Clamping keeps the existing six-case switches, which are repetitive but are not something I want to restructure now. The reset switch has no case 0. I'm leaving that as it is and only keeping each existing case consistent. The first slot's index and letter still need a check on whether they start in agreement.

A test should cover both ends of the range. Holding down on any slot must stay at index 0 and show alphabet[0], and holding up must stop at index 27 and show alphabet[27], with no exception either way. For the reset, after a slot is set to alphabet[1], one up press should show alphabet[2] and one down press should show alphabet[0], whatever the slot's index was before the reset. This should be checked for each of slots 1 through 5.